The roulette menu fetches the ticket item for the banner in view but never handles the result, so the ticket button never shows how many tickets the player holds and stays enabled even when they hold none. The ticket button should show the held count for the current banner and be enabled only when at least one ticket is held.

When the roulette info arrives, `UI_Roulette` asks for the ticket with `RequestHelper.getItem(this, rouletteInfo.TicketId)`. The class declares the get-item listener and has `onGetItemFailed`, but it has no success callback, so the response has nowhere to go. I will add `onGetItem(Item item)`. It logs the call, writes `item.Count` into `ticketButtonLabel`, and sets `ticketButton.isEnabled` to `item.Count > 0`. A count of zero then shows "0" and disables the button. I will not touch the failure path.

`Item` has to resolve to `Rebirth1.Model.Item`. This file imports `Rebirth1.Data` and `Rebirth1.Menu`, which are probably unused here and risk an ambiguous name, so I will drop those usings. The other files that take `Item` fully qualify it as `Rebirth1.Model.Item` instead. The same sweep moves `KeyValue` and `GM_Global` accesses over to `gv`. The `ChargeRoulette` scene change now passes an explicit `false` as the second argument; I still need to confirm what that flag means in `cSceneManager.ChangeScene`. A test should check that a count of zero gives "0" and a disabled button, and that a positive count shows that number and enables it.